The language-selection buttons are built with needless indirection. The code renames a GameObject through its own `gameObject` property and fetches a `Button` component from a `Button` it already holds. This is a cleanup for readability, and it must not change how buttons are named, icons are set or clicks are handled.

In LanguageScene, each button is instantiated as a GameObject, then named via `button.gameObject.name`. But `button` is already a GameObject, so `.gameObject` just returns itself. Likewise `but` is the `Button` fetched from it, and the listener is attached through `but.GetComponent<Button>()`. That performs a redundant lookup that resolves to the same component. I'll set `button.name` directly and call `but.onClick.AddListener` on the held reference.

Behaviour stays the same. The name is still `pack.Languages[i].Name`. The listener still captures `but` and calls `ButtonOnClicked(but)`. The sprite assignment and parenting are untouched. The same `gameObject.name` redundancy appears in InsideLevelControl, and OptionsScript has a one-use local, so I'm tidying those alongside. No new test is really needed beyond confirming that buttons still get the language names and that clicking one still triggers the language handler.